When a player who is low on coins opens the coin store and closes it while an hourly bonus is already due, the game should offer that bonus. Collecting it should pay the hourly amount once, and the popup should then go away. Today this path does not reliably pay the hourly bonus correctly.

The hourly bonus popup is a DailyHourlyWindow. Today its _isHourly flag is private and only SetValues sets it. When the popup opens from closing the coin store, no caller is there to call SetValues, so the window probably treats the collect as non-hourly and credits or presents the wrong thing. My plan is to make _isHourly public so that the view opening the popup can set it. I am not adding a new entry point that would duplicate SetValues's work. I will add a comment saying who sets the flag. The code that opens the popup after the store closes still needs a look to make sure it actually sets the flag.

The test first waits 900 and taps ChinaSun so that the bonus becomes due. It then sets the balance to exactly 50 with AddCredits, opens BuyCredits and closes CoinStore(Clone). It asserts that the popup title reads "YOUR HOURLY BONUS IS READY!". After Collect, the balance must be 50 + 2000 and the HourlyBonus(Clone) popup must be gone.